Stock-count summarising and docking break when an order code, warehouse code, maker code or user ID contains an apostrophe. An order code such as K1'1 should get the normal "not found" reply rather than a database error. A maker such as O'1 should be stored as typed as the approver, auditor and dock operator. The same applies to the kit-based confirm step, which records the confirming user. Separately, the check for difference lines missing their ERP company or warehouse never matches the order being summarised, so those lines get summarised anyway. They should be refused.

Every statement in this stock-count summary class builds its SQL by pasting p_ordercode, p_warehousecode, p_makercode or userID between single quotes. That works until a value contains an apostrophe. Then the literal ends early, the statement fails to parse, and the caller gets a generic failure instead of the business message. Inside the transactional blocks it is worse, because a failed update can leave half of a summary written before the rollback path runs.

The fix has two layers. The read-only checks go through _WMSService._QueryData, and other callers in the project already pass values to it positionally with ? placeholders. That is the cleanest option for the pre-checks in the task-completion, vouch-status and difference queries and their BOM variants, so I use it there. The statements run on _conn inside BeginTraction/Commit are set through commandText or QueryData with no value list. I don't want to change that connection wrapper here. For those I double the single quotes in the pasted values with SqlEscape, and I still need to confirm it behaves that way. That covers the maker code written into wh_stock_checkbill_h and wh_stock_checkdock_h, the userID written into wh_stock_checkdock_h_bom and as QRMan, and the order and warehouse codes in the release, status-update and delete statements of the check-stock flows. Converting those to parameters would mean touching every commandText site and the connection class, which is out of scope.

While reading the pre-checks I found a real logic fault. The query that looks for wh_stock_checkdifference rows with an empty erp_corp or erp_warehouseid filters on ordercode='' and never uses p_ordercode. It can only ever see rows with a blank order code, so a difference lacking its ERP company passes straight into the summary. Binding p_ordercode there makes the guard look at the order actually being processed. When such a row exists, the branch that sets re_Str[0] to "1" fires.

The edge cases are mostly about what should still be rejected. An apostrophe order code must be treated as an ordinary unknown order. For Create_PreCheckDock that should give "1" with "该单号未生成盘点差异,请检查". For Confirm_CY with K4'1 it should give "盘点单K4'1不存在未确认的差异", with the code echoed back unchanged. A maker code with an apostrophe on a valid order must not block anything. It should land verbatim, so approvalcode and auditorcode read O'1 and doman reads O'1. Parameter order matters where the SQL lists warehousecode before ordercode, as in the bom completion check and the checktask status check. I have to pass the values in that same order, not the usual ordercode-first order.

Other classes have the same pattern, including the inbound generation and RF receipt code, and they need the same treatment. The test helper Bill also needs an optional maker argument so tests can pass a quoted maker code.

The tests should pin down four things. The apostrophe order code returns the not-found messages for both the standard and BOM paths. A quoted maker code is stored intact in the bill header and dock header after Create_PreCheckDock and Create_CheckDock succeed. The normal flow still produces the same stock quantities and freeze states. A difference line with a blank ERP company on the real order now stops the summary instead of being folded in.